The bulk-operation code uses vague, inconsistent names. Batch kinds such as Output, Merge, Raw and Parallel do not say what each step does to the temporary table, and the context the connection comes from is named differently from one place to the next. The runner should use the same clearly named original context and batch kinds as the dispatcher and executor. The code should then read and agree across files, with no change to how a bulk save runs.

In this runner, three places get a connection from `context.CurrentContext`: the main execution path that opens an `OpenedConnectionScope`, the transaction-combining path that calls `GetProviderDbConnection`, and the schema lookup that opens a scope when `InformationSchemaManager.TableCache` misses. The dispatcher does the same work from the original context, now exposed as `OriginalContext` instead of `_originalContext`. I'm pointing all three runner call sites at `OriginalContext` so both entry points take the connection from one context. I'm not adding a second accessor or keeping `CurrentContext` beside it. Whether `CurrentContext` ever differed from the original context still needs a look, because the answer decides if this is purely a naming change.

The batch kinds are being renamed by role. The executor's first loop, which prepares output commands, now filters on `ColumnKind.CreateTemporaryTable`. The selector loop here filters `commands` by the old `Output` kind to decide what stays queued, so it has to use `CreateTemporaryTable` too. If the two filters disagree, the selector will probably stop picking up the output batches. Any other references to the old kind or context names elsewhere must go in the same sweep, and the build will catch the ones I miss. Tests should check that an output-returning bulk operation still runs its temporary-table step through the selector, and that a schema-cache miss still loads the table over a connection opened on the original context.